When the mux batch is built, the "-vduration_N DEFAULT" line should follow the last audio file. Today the "last file" check compares against the full number of nodes in AudioList, so when the final node is not actually muxed, no video duration gets written. The image track then has no default duration at the end.

In both mux loops, the video line for the image file is written once per audio item. The code adds "-vduration_ DEFAULT" only when iIndex equals AudioList.Nodes.Count; in the per-node loop it also requires iNode to equal the child count of that file's Nodes(1). That assumes the top-level node at position Count is the last one processed. If the last node is skipped, the condition never holds and the duration line is never emitted. That can happen because the list probably holds more than audio files now; the new AudioProperties dialog reads per-file tag fields, and the new DVD and BD extraction forms may add items. The fix is to work out the index of the last node that will really be muxed, iIndexLast, before the loops, and compare against that in both places.

I keep the inner iNode check as it is. iIndexLast needs its own loop over the nodes, using the same skip test the mux loops use, so the two stay in line. A test should pin down a list whose final entry is skipped and check that "-vduration_ DEFAULT" still appears exactly once, on the last muxed item.